The picture gallery puts media into rows of two by position, so a photo and a video can end up in the same row. The gallery cell shows a row as one kind, so one of the pair is drawn wrongly or cannot be tapped. Each row should hold only one kind of media.

Right now the gallery loader filters a student's messages down to visible photos and videos, sorted by Timestamp. It then steps through them two at a time and builds a Photogrouper from media[i] and media[i+1], whatever their ContentType. GalleryViewCell treats a row as a single kind, probably deciding from the first item. So a mixed pair either shows the second item as the wrong kind or gives it the wrong tap action.

I'll go through the list one item at a time instead. An item takes the next one as its partner only when that next item has the same ContentType, and then the index skips past the partner. Otherwise the item sits alone with Photo2 null. This keeps the timestamp order and only adds half-empty rows where the kind changes, so I prefer it to regrouping photos and videos into separate runs. A test should send a photo, then a video, then another photo, open Galería, and check that the video thumbnail's row has an empty second image and that the video still opens as video.